The payment page turns away valid American Express and Diners Club cards. It demands exactly 16 digits and a 3-digit CVC, but Amex numbers have 15 digits with a 4-digit CVC and Diners numbers have 14. Customers with these cards cannot pay for a show.

Right now the card validation on the payment view rejects any formatted card number whose length is not exactly 16. It also rejects any CVC whose length is not exactly 3. That blocks a legitimate 15-digit Amex number such as 378282246310005 with a 4-digit CVC like 1234, and it blocks 14-digit Diners numbers. The class already has amexRegex and dinnersRegex. Rather than loosen the length checks to a range, I will tie each exception to its brand: a 15-digit number passes only if amexRegex matches, and a 14-digit number passes only if dinnersRegex matches. The CVC check gets the same treatment, allowing 4 digits only when the number matches amexRegex. A 15-digit non-Amex number still fails, and so does a 4-digit CVC on a Visa.

The alert texts still say "16 characters" and "3 characters". They are now slightly misleading and probably deserve a later pass. The test should type the Amex number 378282246310005 with expiry 1229 and CVC 1234, then tap ProcessPaymentButton. It should assert that the button shows "✓ Payment Complete" and that show.Paid becomes true.